The o_getpackoffer console command, which asks the server for the pack offer (sld) and keeps the answer as the current sale for the sale popup, is not covered by any test. A regression could let the popup show a wrong offer or none at all without anyone noticing. Add a test that pins this behaviour down end to end.

The existing tests start a server with NewServer, get a console in the village with ConsoleInVillage, type commands, and wait with Run until the game reaches the expected state, as the replay test does. I can follow the same pattern here. The server's Store has a Root folder, and I plan to put a sale.txt in it for the server to answer with. I still need to check that the server reads that file when it answers sld. The line I write uses the same '#'-separated fields, with '|' between the three options: id 9, prices 1.99, 2.99 and 4.99, gem counts 50/100/200 and 40/80/160, labels S/M/L.

The test types "o_getpackoffer 101". Then it waits up to 10 for SpecialOfferPopupBehaviour.CachedSaleData to have Id 9. After that it checks that Type parses to SpecialOffer.OfferType.BonusOffer and that Options[1].OfferedGems is 100. That second check shows the middle option was matched to the right gem column, not just that some data arrived. CachedSaleData is static, so the test resets it to null in a finally block. That way a failure here does not leave data behind that could make other tests pass or fail by mistake.